Our gameplay and UI scripts carry needless noise: redundant `.gameObject` hops on objects that are already GameObjects, repeated component lookups, stray semicolons, an unused local and a pointless multiply. It makes the code harder to read and review. Please tidy it up without changing any behaviour.

In CharacterBase the toggles `SetStepState`, `SetSlideState`, `SetSkullState` and `SetCrownState` each call `.gameObject.SetActive(state)` on `stepFx`, `slideFx`, `skull` and `crown`. Calling `SetActive` on the field directly is the simplest form, but it only compiles if each field is a GameObject. If a field is one, `.gameObject` just returns the same object, so dropping it changes nothing. I still need to check how each field is declared. If one turns out to be a component type, I have to change its declaration and rewire the inspector reference, or leave that call alone.

The same cleanup applies elsewhere: `lockImage` in RecordMapItem, `go.gameObject` in the record grid, the cached `goldText`, and the small leftovers in SwingRotate, the anim time code and MultiLanguageControl. One of those leftovers needs care. Dropping the `?.` on `_content.Clear()` assumes `_content` is never null at that point, and I should confirm that. A quick play-mode check should confirm that each state toggle still shows and hides the same visual.